The device settings module entries, including the Modbus RTU settings entry, still take their entry type and unit values from the external lanbenia.pnds.model.enums library. Type names there don't match how the application names its modules. The Modbus RTU entry should carry the application's own module type for Modbus RTU settings, and its unitless defaults should use the application's dimensionless unit, consistent with the other module entries.

Today the constructor sets Type to ModuleEntryType.Modbus, which is a vague name given that there are separate RTU and TCP settings entries. CreateDefaultDataEntries adds three entries: device ID 127, the default baud rate and the default parity from BusAdapterModbusRtu, each with Unit.None. Both enums resolve through lanbenia.pnds.model.enums. The other module entries are moving to the application's enum set in the same pass. CAN gets CanSettings, Ethernet gets ModbusTCPSettings, and jog mode gets JogMode with Unit.Degree. So this entry should use ModbusRTUSettings and Unit.Dimensionless. Renaming only this file would leave it out of step with the rest. I keep the lanbenia import because the file probably still needs other types from it. I need to check that ModuleEntryType and Unit don't resolve ambiguously with both namespaces imported; the jog mode entry qualifies the name fully, which hints at that risk.

The constructor comment about the PropertyChanged subscription and the order of the three default entries stay unchanged. Entries are XML-serialized, so I need to check how stored enum values in existing project files map to the new member names. A test should pin Type to ModbusRTUSettings after construction. It should also check that the three default entries keep their values and report Unit.Dimensionless.